When a user picks vouchers the app has already read from their books to send to Business Insights, the file that goes out carries dates in whatever form the books used, such as 10-May-2025, and not as yyyy-MM-dd. A table that came from one sheet of a workbook gets a file name built from the whole sheet origin when it should be named after the workbook. Clicking the start button twice can also start the upload twice. Dates should go out as yyyy-MM-dd, sheet tables should be named after their workbook, and a double click should start only one upload, so that Insights history stays accurate.

Today InsightsExport copies voucher dates into the grouped lines exactly as they appear in the source, and does the same for the BillDate and DueDate of bill rows. When the books use a form like 10-May-2025, that is what Insights receives. I want one small helper, IsoDate, that goes through Text.TryDate and writes yyyy-MM-dd, and that passes the value through unchanged when it does not parse. That way a strange value is still visible in the file and is not dropped. The voucher date is part of the grouping key, so I convert it before the key is built. The narration's date variable is captured before that point, and it still needs a look whether it should stay raw.

FromTable names a file with Path.GetFileNameWithoutExtension(table.Origin). A sheet's origin reads like a path followed by " / " and the sheet name, and Path takes the "/" as a directory separator, so the name carries the sheet and loses the workbook. Taking the part before " / " first gives names like books_Ledgers.csv. A plain file origin has no " / ", so splitting leaves it as it is.

The double click is handled elsewhere, most likely in the page's start handler, which needs to ignore a second start while one is already running. I pin all three down in the existing Insights test. The test reads the offered Vouchers source through IUploadHost and checks that it contains "Receipt,R-1,2025-05-10,Cash", case-insensitively. It asserts the FromTable name for the first mapping's table, clicks the start button twice inside a single InvokeAsync, and checks that InsightsApi history grows by exactly one. The test waits for the button text before clicking, and both clicks hit the same rendered button because it is found once inside the InvokeAsync.